Several local names in the match list adapter are misleading. In the section-index helper, the variable that tracks the current date is called lastRaceDate, although these items are matches grouped by date, not races. The returned array is called distinctGroupingCharacters, but it holds the start positions of date sections, not characters. In the row view code, the current match is called matchItem. Anyone reading or changing the sticky-header grouping has to work out what these names really mean. I want names that describe what each value holds, with no change in behaviour.

GetSectionIndices walks items in order. It records index 0, then adds each index whose Date differs from the last date seen, and copies that list into an int array of starting positions. The names say otherwise. lastRaceDate suggests races, and distinctGroupingCharacters suggests the alphabetic section indexer this was probably modelled on. The values are item positions where a new date section begins, so I'll rename them to lastDate and sectionStarts. In GetView, matchItem is the match at the given position. I'll shorten it to match, which reads naturally with ThuisClub, UitClub, StateText, ThuisTeamIsOfClub, UitTeamIsOfClub and the two logo properties.

This is only renaming, so the logic has to stay exactly as it is. The date comparison still uses != on Date. The home badge still takes priority over the away badge through the else-if. The empty-logo branch still loads a null string into the ImageView so a recycled row loses the previous logo. The existing comments about resetting badges and clearing icons still read correctly with the new names, so they stay. I also checked that match does not clash with another identifier in GetView's scope. C# has no keyword named match, and the local shadows nothing in the method. It is worth confirming the class has no field or property called match that other code in the method relies on.

I could also replace the manual copy loop with list.ToArray(), since it does the same thing. I'm leaving it alone. Mixing a structural change into a rename makes the change harder to review. The loop is correct as written. The aim here is readability of names, not reshaping the method. The same holds for the items[0] access, which assumes a non-empty list. I'm not changing that in this pass, and whether callers guarantee at least one item still needs a look.

The same kind of cleanup goes into the other files with vague locals. In the header adapter, d becomes holder. In the filter builder, the enum loop variable newsItem becomes newsItemType. In the feed click handler, tmp becomes newsItem. In the API layer, restAPI becomes response. In the no-data view setup, tx, img and img2 become names that match their view ids. Each of these is also local and behaviour-neutral. The project has to compile cleanly afterwards, so no reference to an old name may remain anywhere.

There is no new behaviour to test. The useful check is that the existing grouping still holds. A sequence of items with dates A, A, B, C, C should give section starts 0, 2, 3. A single item should give only 0. The row binding should still set both team names, the state text, the club-colour highlight on home before away, and clear icons when a logo URL is empty.